The desktop client's view models depend on ReactiveUI.Fody, a build-time weaver, for reactive properties. We want to move them onto ReactiveUI's source generators so change notifications and derived properties are produced at compile time, the same way across every view model. For the chat room view model, everything must keep behaving as it does today. Its bindable properties must still notify the UI when they change. IsUpdatingSummary must still report true only while the summary refresh runs, and be unaffected by the summary update command.

ChatRoomViewModel currently imports ReactiveUI.Fody.Helpers. It puts [Reactive] on ChatRoomWrapper, InputSelectionStart, InputSelectionLength, IsRightPaneVisible and IsEmptyChatRoomTeachingTipOpen, yet each of these already has an explicit getter and setter over its own private backing field. IsUpdatingSummary carries [ObservableAsProperty] and reads `_isUpdatingSummary?.Value ?? false`. The constructor, however, never assigns that readonly field. It discards the result of `RefreshSummaryCommand.IsExecuting.ToPropertyEx(...)`, so the property only works if the weaver steps in. With Fody gone, that discarded call would leave the field null and IsUpdatingSummary stuck at false.

The other view models being converted have auto-properties. For those, the generator's [Reactive] on partial properties is the natural replacement. Here the properties are already hand-written, and the generator cannot attach to a property that has a body. So I drop the attribute rather than rewrite these as partial properties. The setters stay as they are, and they probably already raise change notifications through RaiseAndSetIfChanged. That still needs a look, because the notifications must not have come from weaving alone. For IsUpdatingSummary I remove the attribute and assign the field directly with plain ReactiveUI's `ToProperty(this, x => x.IsUpdatingSummary)`. Assigning a readonly field inside the constructor is allowed, and the existing getter then works without any generation. I make the class partial to match the other view models and to leave room for generated members later.

One edge case is the window before the constructor reaches that line. If anything touches the property earlier, the null-conditional still returns false. I keep the existing comment about scope: IsUpdatingSummary follows only RefreshSummaryCommand, not UpdateSummaryCommand. The project file has to switch packages from Fody to the source generators, and any FodyWeavers configuration probably has to go with it. Those changes belong elsewhere. Every remaining use of ToPropertyEx or Fody attributes across the client should also be searched out.

A test should run RefreshSummaryCommand with work that stays pending. It should check that IsUpdatingSummary turns true and raises PropertyChanged, then goes back to false once the work completes. It should also check that executing UpdateSummaryCommand leaves IsUpdatingSummary unchanged. Setting each of the five settable properties should still raise PropertyChanged with the right name.